The equipment-bar slot check (BaseBagItem.IsCanPutEquipIn) and BagInfo.ChooseItem refer to item type and sub-type names that the item enums do not define. That code cannot build. Those names should resolve to the values the slots and bag selection actually need, so equipping and using items works again.

The sub-type enum, probably ItemSubType, ends at Money = 999. Its slot-related members are named Armour, Hand, Shoes, Accessories, Arrow and Bullet. The type enum ends at NoneProgressUsable = 8. IsCanPutEquipIn asks for Weapon, Helmet, Armor, Azure, Ship and Pet. ChooseItem asks for UsableItem, UseToCreatureItem, ProgressUsableItem, and for Meat and Medicine on the type enum, because it compares ConfigItem.ItemType against it. I could rename every call site. I would rather add aliases in the enums, so the callers stay as they are and existing values do not move.

Each alias points at the sub-type that BaseBag.AutoMoveEquipItem routes to that slot. I need to confirm that pairing, because the names do not match their meanings (Weapon maps to Armour). ProgressUsableItem has to equal NoneProgressUsable, and that is worth checking against how ChooseItem uses it. Meat and Medicine must be cast from the sub-type enum.

Aliases carry two risks. ToString on a shared value may print either name. Any switch that lists both an alias and its original as cases will no longer compile. Tests should pin each alias to its target value and check that items of those sub-types pass the slot check.